The round has two buildings that free friends, but the portal is never spent once the last friend has gone through it. It is sized by the count of every drop, not only the friends, and its state can be reset behind its back. The portal should stay open while the last friend goes in, count that friend, and then be used up, so that the round ends cleanly.

Right now the scene builds the portal with `Portal(drops.Length)`, so its number of uses counts every drop, not only the `Building.Droppable.Friend` ones. It can therefore never reach its last use after the real friends are saved. Two things in `Portal` make it worse. The `State.Dead` case in the state setter does nothing, so `myState` never becomes Dead. And `CheckFriendsList` loops forever, setting the state to Idle or Usable every `FRIEND_CHECK_DELAY` based on the followers and the friends moving to the portal. That loop can overwrite Active, or a spent portal, long after the check was needed. I will count only friend drops for the uses and make the Dead case store `myState`. I will also make `CheckFriendsList` a single delayed check rather than a polling loop. A single check keeps its one real job, which is settling Idle or Usable once a friend has passed, without fighting later transitions. I also update the scene's summary to say the portal is used once per friend and spent after the last.

I still need to check where the portal counts down its uses and destroys itself, and that it works once the count is right. The test extends the existing battlefield case to a second friend from building 3. It waits until that friend reaches `Friend.State.Teleport`, checks the portal is still `State.Active` half a second later, and then checks the screen reads "2/2" and the portal object is gone.